Exceptions that carry an InvariantMessage are supposed to record the error text in the invariant (neutral) language, alongside the localized message shown to the user. At present, under a non-invariant UI culture, the "invariant" text can come out localized too. That defeats the field's purpose for logging and support, so it needs to be truly culture-neutral.

Here the FailedToLoadConfigurationPagePlugin factory sets InvariantMessage only when Globalization.UserExceptions.Page.Culture is not invariant. It gets the template from ResourceManager.GetString with the key alone. That overload resolves against the current UI culture. So the one case where we bother to fill InvariantMessage is also the case where GetString probably returns the localized template. The invariant text then just repeats the localized message. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString, so the lookup falls through to the neutral resources. I prefer this to temporarily swapping the thread's UI culture, which is heavier and affects other code on the thread.

The same one-line fix belongs in every generated factory that follows this pattern, across the Client and Plugins exception classes, including the non-formatted ones. The null-template caveat in the comment still applies, since the neutral resources must contain the key. A test should run under a non-invariant UI culture with localized resources present. It should assert that InvariantMessage equals the neutral template formatted with arg0, and that the user-facing message stays localized.